The crash handler in the block editor has no test. When something fails, it writes a crash report, tells the user where the report is, opens the report's folder and ends the IDE. None of that is checked today. The folder is opened by starting a process directly, so a test cannot see what was opened and would pop up a real window. I want the whole crash path covered using a real failure: report written, message shown, folder opened, save prompt answered, IDE ended, project left untouched.

Today GlobalExceptionHandler writes the exception text to the report file and shows the "A crash report have been generated into …" message box. It then calls System.Diagnostics.Process.Start(Program.AppDataPath) and finally Application.Exit(). The direct Process.Start is the problem for testing. The IDE runs in its own process under IdeHarness, and a raw start would open a real Explorer window that nothing can observe. Other places probably route document opening through Utils.StartDocument, which the harness seems able to intercept, since the test reads the target back from opened + ".txt". So I build a Process with StartInfo.FileName set to Program.AppDataPath and hand it to Utils.StartDocument instead of starting it myself. I should confirm StartDocument accepts a folder path the same way it accepts a file.

For the test I need a genuine exception, not a made-up one. Print preview on a machine with no printer throws an exception mentioning "No printers are installed". I click mnuPrintPreview inside the posted UI action and catch the exception. I then pass it to GlobalExceptionHandler by reflection, wrapped in a ThreadExceptionEventArgs, which mirrors what Program.Main does. Because Application.Exit closes the design form, the unsaved-changes prompt still appears. This lets the crash path replace the old mnuQuit step, and I rename the test to match.

The test checks several things. The message starts with the report prefix. "Save changes?" follows, and answering No ends the IDE within the wait. The recorded folder contains crash_report.log, which holds the printer error. The project file's text is what it was before. The class summary should also list the crash report among the dialogs it covers.